The natural-order string comparison crashes with an OverflowException when two strings have digit runs too long to fit in a long, such as long numeric IDs or serial numbers. Such strings should compare numerically like shorter digit runs do, so that sorting never throws.

At present the comparer splits each string into runs. When both current runs start with a digit, it parses them with long.Parse and compares the values, so "007" and "7" tie. The existing comment already says the problem: a run beyond the range of long throws OverflowException. Trimming leading zeros and comparing by length and then by character would also work. I would rather switch to BigInteger.Parse. It keeps the same numeric semantics, including the tie for "007" and "7", with no upper bound. It only needs System.Numerics imported, and the comment should be updated to say that runs of any length compare as numbers.

Runs are only taken down this path when both start with a digit, so the parse input should be pure digits. It is still worth a look at how the runs are built, to confirm that. A test should compare two strings whose digit runs exceed the long range, both unequal and equal with leading zeros. It should also check that ordinary short runs still order numerically.